The text dump of this SLICE response leaves out the IRIG-B correction index. It writes the timestamp, delta time and IRIG-B adjust values, but not the index. Without it, anyone reading the logs cannot see which correction was applied. The index should appear in the response output with the other timing fields.

Right now ResponseToString calls the base method and then adds one unlabeled line per field, including IrigBTimestampnsec, _detlatime and _irigbAdjust. It never writes _irigbCorrectionIndex, and the doc comment says so outright, as if that were intended. The value is probably already parsed from the response, so leaving it out just hides data. I'll add it as one more single-item line after _irigbAdjust. Putting it at the end keeps every existing line in the same position. That matters because the comment says the lines carry no labels and are read by position, so inserting it earlier would shift everything after it. For the same reason I won't add a label to this one line, because it would be inconsistent with the others.

The doc comment has to change too, since the part about the correction index not being written out will no longer be true. Anything that reads these lines by position and expects a fixed count needs a look to see whether one extra trailing line breaks it. A test should check that the last line is the correction index as a string, that the line count grows by exactly one, and that the earlier lines keep their order.